The Double Chance chip denominations live in a shared static field on Scenes, away from the one place they are used. The chip-row helper also has no explanation. I want the values written where the Double Chance screen is set up, and the helper briefly described, so the setup reads in one spot.

Right now `DcChips` is a static readonly array on the partial `Scenes` class. Its only reader is the `GameDC` branch of `OnComponentAdded`, which passes it to `Chips` along with `dc.selectedChip`. Having it at class level suggests the table is shared. It is not, and someone reading the Double Chance setup has to jump elsewhere to see which denominations get used. I could keep the field and just move it next to the handler. But inlining `new[] { 1, 5, 10, 50, 100, 500 }` at the call keeps the values beside the other Double Chance tweaks, like hiding `insuffBalanceBox` and the grid constraints. The array is only built when a `GameDC` component is added, so the extra allocation does not matter.

I'll also put a one-line comment on `Chips` saying it lays out a screen's chip buttons in one "chips" row, named and valued by denomination. I should grep the other partial files for `DcChips` before dropping it. Behaviour should not change: same values, same order.